Each time the stage panel is rebuilt, old event entries remain in the event list and pile up as duplicates. Each time an event is chosen, old mission entries remain as well. Both lists should show only the current stage's events and the selected event's missions.

The stage panel init calls HelperAdd and then loops over stageList, creating an item in eventTable for each stage. It never clears what an earlier init left there. Likewise, when an EventItem is clicked, the click handler sets nowStage, switches state to State.MissionSelect and calls MissionInit, which fills missionTable on top of any missions from an event opened before. So I will empty each table before it is repopulated. An int n already exists in the init method, so I reuse it. For each table I walk its children from the last index down to 0, so the index stays valid while children are removed.

For eventTable a normal Destroy is probably enough. For missionTable I use DestroyImmediate, because MissionInit runs in the same frame. Deferred destruction would leave the old children in place, and they would probably still be counted or laid out when the grid repositions. An empty table simply skips the loop.

A test should reopen the panel and check that eventTable's child count equals stageList.Count. It should then open one event, go back, open another, and confirm that only that event's missions are present.